With ASTM analyzers such as the CS-240, each new session sends the earlier session's results to storage again. A result the user has edited in the program since then gets overwritten. Each session should store only the results it received itself.

Right now, after a session ends, `this.trabajos` goes to `IListaTrabajoAMuestrasService.Transferir` but is never emptied. The next session therefore transfers the old jobs again, which overwrites values the user has edited since. The result handling has a similar fault. It looks up an existing job with `FindIndex` by `Muestra` and `TecnicaId`, then calls `GetTrabajoFromMuestraTecnica` anyway. That call always appends a new job, so index ends up pointing at the duplicate and the earlier match is thrown away.

I'll clear `trabajos` right after `Transferir`. I'll also call `GetTrabajoFromMuestraTecnica` only when `index < 0`, leaving trabajo null otherwise so the existing entry at `index` is the one used. I still need to check that the code after the null check uses `index` correctly when trabajo is null. A test should run two sessions on a pseudo-terminal, edit a result stored by the first, and confirm the second session leaves that edit intact. It should also check that a "***" result is not stored.